Tapping exactly at the player's horizontal position breaks the push. The direction comes from dividing zero by zero, so the result is not a number and it feeds into the physics. A tap with no side should leave the player where it is.

In addForce I take the player's viewport x, and h is the absolute gap between it and the tap's xViewPoint. The sign y is the signed gap divided by h. When the tap lands on the player's x, both are zero and y becomes NaN. That NaN is multiplied into impulseForce and passed to rigidBody.AddForce, which would probably corrupt the body's velocity and position. The doc comment openly admits to the zero-by-zero case.

I'll guard the division so that h equal to zero gives y of 0. A centred tap then applies no impulse, which fits a tap that has no side. I could use Mathf.Sign, but it returns +1 for zero, and that would push the player right for a tap with no side. Comparing exactly to zero is enough, because only an exact zero produces the NaN. I'll also update the doc comment. A test should tap at the player's x (mouse 0.5 in the game tests) and assert that the piece stays at x 0 before the usual off-centre push.